The asset template list page and the other asset pages still refer to separate view-model interfaces (IAssetTemplateListViewModel, IAssetListViewModel, IApplyAssetTemplateViewModel) only to name the properties their lookup popups read and write. We want to drop those interfaces and have the pages refer to the concrete view models directly, so there is a single definition per page. The context, manufacturer and tag lookups must keep working exactly as before.

On the template list page, the context, manufacturer and tag lookups build a LookupViewModel or TagLookupViewModel. They set CallingPageBindingContext to the page's BindingContext and pass ValueProperty and ListDataProperty as nameof expressions on IAssetTemplateListViewModel. The lookup probably resolves those strings by reflection against the binding context, and TagLookupViewModel clearly does so through GetPropertyValue and SetPropertyValue. The interface is used only as a compile-time anchor for the property names. If the interfaces go, these references are what keep the pages from building.

nameof yields only the member name, so swapping the interface for AssetTemplateListViewModel produces the same strings: Context, ContextTenants, ManufacturerSearchCriteria, Manufacturers, TagSearchCriteria and Tags. Runtime behaviour does not change. I keep nameof on the concrete class rather than falling back to string literals, because it still fails at compile time if a property is renamed. I still need to check that AssetTemplateListViewModel exposes every one of these members publicly under the same names. Presumably it does, since it implemented the interface, but an explicit interface implementation would break the reflection lookup. The asset list page and the apply-template page get the same treatment, and any other uses of the three interfaces (registrations, casts, tests) probably need a look too.

A test should open each lookup from the template list and confirm the selection lands on the view model. A chosen context should set Context. A manufacturer should set ManufacturerSearchCriteria. Picking a tag twice should add it and then remove it from TagSearchCriteria, whether that property is an array or an ObservableCollection.